The array helpers in this class, namely the two constructors that allocate storage from an initial physical length and `RemoveNavNodeAt`, use locals named `num`, `num2`, `intPtr`, `ptr`, `ptr2` and `ptr3`. These names say nothing about what each value holds. In `RemoveNavNodeAt` the same variable even holds the buffer base address at one point and the element count at another. That makes the overflow guard and the shift loop hard to review. I want the locals to have names that describe their role, with behaviour left exactly as it is today.

The two allocation paths follow the same pattern. They take `initPhysicalLength`, compute a byte request, call `pmf` with it, store the result into the first field of `self`, and zero the field at offset 4 when the result is null. The request is the length shifted left by two. If the length exceeds 1073741823 as an unsigned value, the request is -1 instead. The comments already explain that this forces a 0xFFFFFFFF request so the allocation fails rather than returning an undersized block. Still, a reader has to decode `num` and `intPtr` to follow that explanation. Calling them `size` and `buffer` makes the comment and the code read as one thought.

`RemoveNavNodeAt` is worse. `num2` is the count read from offset 8. `num` is first the base address, as an int, read from the first field. Later the same `num` is overwritten with a fresh read of the count for the decrement. `ptr` walks the slots, `ptr2` is the next slot, and `ptr3` marks the last used slot where the loop stops. I give each value its own name: `count`, `buffer`, `slot`, `next` and `last`. The second read of offset 8 goes back into `count` rather than into the base-address variable. It is still a separate read from `self`, so nothing changes about when memory is read. I keep that second read rather than reusing the earlier count, because the goal is identical behaviour, not tidying the logic.

I considered going further. I could retype the base address as a real pointer instead of an int, or fold the byte arithmetic into typed pointer indexing. I decided against it. Those changes alter casts and arithmetic that the surrounding code probably depends on, and they would turn a pure readability change into one that needs its own justification. Renaming alone keeps every expression, comparison and store the same. One naming choice is slightly awkward: the int that holds the base address in `RemoveNavNodeAt` is called `buffer`, matching the pointer named `buffer` in the allocators, even though here it is not pointer-typed. I accept that so the two places use the same word for the same storage.

The edge cases are the ones the comments already describe, and the rename must not disturb them. A length just above the 1073741823 boundary must still produce the -1 request. A null allocation must still reset the capacity field. Removing the last element must skip the shift loop, because the check is strictly `index < count - 1`. Removing from an empty array must leave the count at zero. No other code should need updating, since these are locals. I still want to check that no other member in this class refers to these names.

Tests should pin the observable behaviour before and after. For the allocators, that means the byte count passed to `pmf` for a normal length and for a length above the boundary, and the zeroed capacity when `pmf` returns null. For `RemoveNavNodeAt`, that means removing from the middle, from the last position and from an empty array. The check covers both the resulting slot contents and the count at offset 8.